After the first successful restore, the app reveals all the other tabs. It does this even when the app runs in single mode or with downloads disabled, where those tabs should stay hidden. It also never reveals the fill-data-gap page. The tabs shown after that first restore should respect both modes and include the gap-filling page.

Right now, after a restore and SaveSettings, the code checks whether tabControl has one page or fewer. If so, it adds BackupPage, moves RestorePage to the end, and adds DownloadPage, CachePage and AgentPage. It then selects index 1. That block ignores the _singleMode and _nodownload flags, which the rest of the form presumably uses to limit which tabs show up at startup. So a user running in single mode, or with downloads off, suddenly gets every tab after their first restore. FillDataGapPage is never added here at all.

I'll add a !_singleMode guard to the outer condition so single mode leaves the tabs alone. I'll wrap the DownloadPage addition in a !_nodownload check, and append FillDataGapPage after AgentPage. The SelectedIndex = 1 choice still lands on RestorePage, since BackupPage comes first either way. I should also check how the startup tab setup orders these pages, so this code matches it.

Tests should cover three cases: single mode keeps one tab, nodownload omits DownloadPage, and normal mode ends with FillDataGapPage present.